Several server-response callbacks have names copied from unrelated requests. The character customization screen saves the user's look, but its reply is handled by something called "login to server". The feedback sender's reply is named after game saving. The Facebook share upload is named as if it fetched a detail list. These names mislead anyone tracing a request to its reply. Each callback and request method should be named after the request it actually serves.

In the customization controller, UserCharacterCustomUpdate sends ServerConstant.USER_UPDATE with the user id, access token, gender and the serialised look. It hands the reply to ServerResponseForLogintoServer, but this code has nothing to do with logging in. The doc comments on OnDisable and UserCharacterCustomUpdate repeat that name too. OnDisable shows the loading icon, and anyone trying to find where it gets hidden again is sent looking for login code. I'm renaming the callback to ServerResponseForUserUpdate so it matches the constant it answers, and fixing both comments. The method is private, and its only reference in this file is the FitnessApi constructor, so the rename stays inside the file. The body stays as it is.

The same copy-paste naming shows up in two other handlers, and I'm fixing them together. FeedBackFormHandler sends FEEDBACK_SEND but calls its reply ServerResponseForGameSave, so that becomes ServerResponseForFeedbackSend. FbShare_UploadHandler has GetFbShareDetailList and ServerResponseForGetUserDetailList, which become UploadFbShare and ServerResponseForFbShareUpload. UploadFbShare is public, so its caller in FbShare_UploadController has to change, and I should search the project for any other callers. No behaviour changes. A compile plus one save from the customization screen, checking that the loading icon still clears, should be enough.